The business layer still imports the old L2 namespaces, such as L2.GeneralFunctionLibrary, its Fix sub-namespace and L2.TradableInstrument. The shared libraries now live under CALRIRIX, so these references need to point there. Until then the project does not build against the renamed libraries.

Right now this file pulls in L2.GeneralFunctionLibrary, L2.GeneralFunctionLibrary.Fix and L2.TradableInstrument. In the order template code it also spells out L2.GeneralFunctionLibrary.L2AssemblyVersion.Value in full to fill the <L2VERSION> placeholder. The libraries are now under CALRIRIX.GeneralFunctionLibrary, so both the using directives and that fully qualified reference have to move.

I'm not adding a plain using for the Delegates sub-namespace here. I'm bringing it in as an alias, Delegates = CALRIRIX.GeneralFunctionLibrary.Delegates, the same way another file in the same set does. Probably some names in there clash with types in scope, so code can write Delegates.X. That's worth checking when it compiles. I'm dropping L2.TradableInstrument without a replacement, which assumes nothing in the file still needs it. The build will confirm that.

Many sibling files need the same rename, including the L2.Messaging and static L2.Business.Rest.Common imports. A test should check that the <L2VERSION> placeholder still gets replaced with the assembly version value.